There is currently no way to create a view of a file provider that is limited to one folder. Each cached package needs such a view of its own directory. The folders above that directory must still be listable, so callers can walk down from the root and reach it.

`PathRestrictedFileProvider` already holds an `impl`, a `restrictedPath` and a `restrictedSubpaths` set, and it forwards members such as `Address` to `impl`. Nothing sets those fields from an underlying provider and a target path, though. The package cache now gives each package its own folder (packages/<name>.<first 12 characters of the hash> via `AppendToLastName`), so it probably needs one of these views per folder. I'll add a public constructor that stores `impl` and `restrictedPath` and fills `restrictedSubpaths` up front. That way the member implementations can do a set lookup instead of recomputing ancestors on every call.

The fill walks `TryParent` upward from `restrictedPath`. It stops when there is no parent, when `Add` returns false (which guards against a parent chain that repeats), or after adding a path whose `item` is empty, which is the root. So the root is included, and the restricted path itself is not, because it is held separately. A root `restrictedPath` yields an empty set. A test should pin exactly that ancestor set for a nested path and for the root. Whether the existing members treat `restrictedSubpaths` as listable-only ancestors still needs a look.